The trophy-unlock code in the death trigger and the challenge manager stores the GameJolt trophy number in a local called `myI`, which says nothing about what it holds. Rename it to something descriptive so the unlock logic reads clearly. Behaviour must stay exactly the same.

When the player hits the death trigger, `DeathTrigger` moves them back to `startPos`. It then tries to unlock trophy 61390. It checks that `GotTrophie` plus the id is not 1 and that `PlayerLoggedIn` is 1, calls `GameJolt.API.Trophies.Unlock`, and writes the PlayerPrefs flag only inside the success branch. The id sits in a local named `myI`. That name is unclear and makes the key concatenation and the callback harder to follow. `ChallengeManager` has the same block for trophy 61389 with the same name, so I rename it to `trophyID` in both files to keep them matching.

I am only renaming. I could pull the block into a shared helper, since the two copies are nearly identical, but that would change structure and belongs in its own change. The PlayerPrefs key strings, including the odd spelling "GotTrophie", must stay byte-for-byte the same. Changing them would make already-unlocked trophies look unearned. The `trophyID` the delegate captures still holds the same value. A test should check that the key written on success and the id passed to `Unlock` are unchanged, 61390 here and 61389 in the challenge manager.